The manufacturing demand preview form still calls the batch service under its old Velrato-prefixed class name. Related service classes are moving to the Sila naming, so the form has to follow or the project will not compile. Its behaviour must not change.

In the form's store-policy routine, the form calls `VelratoManufacturingBatchService.CanUseOutputStore` twice. The first call, with (0, 0), decides whether `_rawStore` and `_storeEditor` are read-only. The second runs once per preview row and moves any line whose store fails the check to the book's store (`page`). The batch service and the invoice posting service are being renamed to the Sila prefix, and the demand and lifecycle services are already switching their calls. This form would break unless it changes its references too. The fix is only to point both calls at `SilaManufacturingBatchService`. I am not adding an alias or a forwarding class under the old name, because every caller is moving anyway.

The arguments and control flow stay exactly as they are. That includes the (0, 0) probe, the `page > 0` guard, and clearing `_storePolicyNote` before the loop. I still need to search the project for any other Velrato references to these renamed services. A build plus a check that the editors still lock for users without store-change rights should be enough to confirm nothing moved.